The public index collection on ObservableIndexedSource is exposed as `Indexes2`, which reads like a leftover placeholder. Callers should reach it as `Indexes`, consistent with the `IIndexedSource<T>` interface member, so the API is clear and unsurprising.

Right now ObservableIndexedSource<T> keeps its IndexCollection<T> in `_indexes`. It exposes it through a public property called `Indexes2`, which has a private setter. It also implements `IIndexedSource<T>.Indexes` explicitly, and that implementation returns `Indexes2` typed as ScannerCollection<T>. The constructor assigns `Indexes2` a new IndexCollection<T> built over the observable source. The odd name probably exists only because the public property clashed with the explicit interface member. That clash does not really apply, though: an explicit interface implementation and a public property may share a name whatever their types. So I can simply rename the property to `Indexes`.

The getter, the private setter and the backing field stay as they are. The explicit interface member and the constructor assignment need to point at the renamed property. Any other code in the project that reads `Indexes2` still needs a look and must be updated. A test should confirm two things: the public `Indexes` returns an IndexCollection<T>, and reading through the interface returns the same instance.